When a song is requested again while the background thread is still rendering it, it goes back on the render queue. Update asks for the current song on every frame, so the same score gets queued for a second render as soon as the first one starts. That is wasted work. A song that is already rendering should not be queued again, and a regression test should cover this.

Right now Music.Request returns early if the score is null, already in cache, or marked broken. Otherwise, under gate, it removes the score from jobs and adds it back to the end, so the newest request is taken next. The trouble is the short window after the render thread has taken a score off jobs but before the result lands in cache. In that window neither early check fires, so the next frame's Update puts the score back into jobs and it gets rendered a second time. The score's name is still in pending in that state. So inside the lock I want one more check: if pending has the name and jobs has no entry with that name, the score is being rendered, and I return. I keep the remove-and-re-add for scores that are still queued, so their reprioritising still works.

For the test, I reach Request, jobs and gate through reflection and then reset the statics. Then I request VELRALIA and spin, under gate, until jobs is empty, which means the worker has taken it. Then I request it again and assert that jobs is still empty. I reset the statics afterwards so other tests are not affected.